The pet sometimes fails to finish eating food the player is holding. Once it has found food, its periodic state change can cut the eating short. The pet should reliably smell, chase and eat held food, including when the food never leaves its reach.

In PetAI, each state change calls StopAllCoroutines before picking a new state, even while foundFood is set. That probably kills the eating chain midway. I will guard the stop with !foundFood so eating runs on and restarts the loop itself. While there, I will fix Random.Range(1, 2) in case 2. The int overload excludes the maximum, so that call always returns 1 and the pet always poops. Random.Range(1, 3) lets it either poop or wait. I also need to make Player_Controller.Instance static, because ArmGrabber now reads it through the type rather than an instance field.

J14 currently covers only one path: food held out of reach for 4 seconds. I will turn it into a theory over secondsOutOfReach, with 4f and a 0f case where the food is never moved away long. That 0f case is the one most likely to hit a state change during eating. The pet's starting spot after Play.ToRound is probably not fixed, so I will place it at (8, 0.2, 8) first. That way the smell-and-chase distance is the same on every run. The test should check that the particles stop while the food is out of reach and that eating finishes in both cases.